Calling Close on a popup a second time, while the first close is still waiting to finish or after it has finished, queues another close. A popup should close exactly once per opening, so that waiters and listeners are notified only once and the object is not torn down twice.

Right now Close sets _isPopupClosing only inside CloseAsync, after the earlier await and after the popup is deactivated and hidden. A second Close during that earlier wait is therefore not filtered. The flag is then cleared again after UniTask.NextFrame, so a Close after that point also gets through. The early return near the top of Close is meant to stop repeats, but the flag it checks is set too late and reset too soon. I will set _isPopupClosing synchronously in Close, right before CloseAsync is defined and started, and stop clearing it after the frame wait. The assignment inside CloseAsync becomes redundant; I will keep it and rewrite its comment to say the flag is set on the first call and stays set.

I also stop the open path from resetting the flag after OnOpenAsync. Otherwise a Close that arrives while the popup is still opening would have its flag wiped when opening finishes. This probably means a presenter can no longer be reopened after it has closed. That seems fine if popups are destroyed on close, but whether any caller reuses them still needs checking. A test should call Close twice, both during the wait and after it, and assert that the result source completes once and that listeners fire once.